The module QA screenshot scenario (set, expiry date, extra field and customer price screens) is hard to follow. Its section header carries a leftover sequence number and names a command-line switch that should match the current `--moduller` switch. In the set-sale checkout step, the variable names do not match the values they hold. One holds the signed-in user's id but is called a sale id. Readers need names that reflect the data, so the checks stay easy to trust and maintain.

In the set-sale part of the module scenario, I build a `CheckoutRequest` from a fresh `Guid` called `tenderId`. The second argument is `uid!.Value`, which goes into a variable named `setSaleId`. That second value is plainly the current session's user id. The comment says the `.Value` access throws when there is no session. So `setSaleId` is simply wrong, and I rename it `userId`. The fresh Guid is the first argument of the request. It most likely identifies the checkout request itself, not a tender, so `requestId` reads better. I should check the `CheckoutRequest` parameter names to confirm this. The section header also drops its "043" numbering and names the `--moduller` switch, so the comment points at how the scenario is actually started.

The sibling scenario files have the same problem: `sale35`, `p16` and `p18` say nothing about what they hold. I rename them to `campaignSale`, `oilAfterCreditSale` and `oilAfterRefund`. This is a pure rename with no behaviour change. The argument order, the log templates, the `!` null assertion and the screenshot paths all stay as they are. Nothing new needs testing. Building the project and running the QA scenarios should still give the same logs and images.